Loading a saved MDF-e processed XML (mdfeProc) returns null when the file is marked read-only or is already open for reading by another process. The loader only reads the file, so it should still deserialize such files instead of silently failing.

Today the loader checks File.Exists on arquivoXML, then opens it with new FileStream(arquivoXML, FileMode.Open) and deserializes it as mdfeProc with XmlSerializer. That constructor defaults to read/write access. A read-only file therefore fails to open, and so does a file another process holds open for reading. The existing comment says a locked or read-only file makes the load return null. Probably an outer catch turns that exception into null. We never write to the stream, so asking for write access is the whole cause.

I'll pass FileAccess.Read and FileShare.Read. Read access covers the read-only attribute. FileShare.Read lets us open a file that other readers already hold. A file held open for writing by another process will still fail, and that seems fine because we don't want half-written XML. The File.Exists early return stays as is. Tests should load a file with the read-only attribute set, and one already held open by a read-only stream with FileShare.Read, and both should return a populated mdfeProc.